This borderless form is out of step with the shadow form it pairs with and with the shared resource lookup. The shadow form now exposes its owner link, its sizing flag and its reposition method under different names, and the resource helper is reached through a different class, so the form no longer fits them. It should build against the current APIs and keep working as before: the shadow tracks the window when it moves, and the title and guard checks are unchanged.

The form pairs itself with a TwSizableAeroForm that draws the shadow. CreateAeroForm builds that form, points its MainForm at this window, copies Text, and sets FormBorderStyleExt from IsNotSizable(). The comment there fixes the geometry: the shadow is 16 wider and 9 taller and sits 8 left and 1 up. OnMove calls base.OnMove, returns if no shadow form exists yet, and otherwise calls FixWindowPosition. WndProc, OnResize and CreateAeroForm all open with a guard call through AppResources.aim, and InitializeComponent takes the title from AppResources.ain(1924).

The shadow form's members are now childForm, sizeAndMove and UpdateLocationFromChild, and the aim/ain helpers are reached as c.af. The name c.af is unclear, but the whole project uses it now, so I'm matching it rather than keeping a local alias. Each call site stays a straight rename. The arguments (12, 16, 20, 1924) stay the same, and so does the sense of each guard: WndProc and OnResize still return when the check fails, and CreateAeroForm still returns when it passes. The null check on sizableAeroForm in OnMove stays, because moves can arrive before the shadow form exists.

Other users of MainForm, FormBorderStyleExt, FixWindowPosition or AppResources probably need the same update, and I should search for them. A test should check that after creation the shadow form's childForm is this form, its Text matches, and sizeAndMove equals IsNotSizable(). It should also check that moving the window repositions the shadow with the 8/1 offset, and that the caption still comes from resource 1924.